The action that adds a preliminary payment item to an order decides whether the call is licensed using a general API feature flag, not the permission for creating payments. Its sibling variant and the external payment action should follow the same rule. All of them should be gated on the payment-creating operation, so licensing is consistent and payment creation is allowed or refused on the right grounds.

Right now, after the null check on Order, `AddPreliminaryPaymentItem` calls `context.AllowedOperations.HasFlag(LicenseFeatures.NetApi)`. That flag names a broad API feature rather than an operation. It also doesn't match what the external payment action tests. My plan is to check `IxteMex.Api.Licensing.LicensableOperations.PaymentCreating` at this point. I'll write it fully qualified because the file mixes the `IxteMexApiV10::` alias with unaliased `IxteMex.Api` namespaces, and an unqualified name could probably resolve ambiguously. Once the old flag is gone, the `EntityBuilders.Settings` and `IxteMex.Api.Data.Labels` usings seem to have no remaining purpose here, so I'll drop them. Anything else in the file that still relies on them needs a look. The `V10Preview2.Data.Labels` using stays but moves after `Brarovo.Framework.Data`.

The placement of the check is deliberate, and the comment says so. It runs after the Order null check and before `PreCheckArguments`, which means an unlicensed call fails with `LicenseRestrictionException` regardless of its arguments. That ordering and the message text stay as they are. The overload that also takes an Id gets the same change, and so does the external payment variant that previously checked `ServerApiOperations.AddExternalPaymentItem`.

Tests should cover four cases. A context without the payment-creating flag throws `LicenseRestrictionException` even when the sum or payment type is invalid. A context that has the flag goes on to the argument checks. A null Order still throws `ArgumentNullException` before any licence check. A context carrying only the old API flag is now refused.